Shooting a level's own sling ball wrongly takes one ball from some inventory stock, because an unrelated index is recorded as the inventory ball. Also, when a ball is placed on the sling, the previous one can stay behind. Level balls should use no stock, and the sling should hold exactly one selected ball.

Today, when SetBall puts one of the level's own balls (from cloneBall) on the sling, it calls BallRepository.SetLastInventoryBall(index). That index is the ball's position in the FindGameObjectsWithTag result, not a slot in balls, so a shot takes one from whichever stock happens to share that number. A level ball belongs to no stock, so I record -1 instead of trying to map it to a slot. I still need to check that the shot code which reads GetLastInventoryBall skips any decrement for a negative value rather than indexing with it. Inventory balls such as PowerBall keep their own path and should still take one from their stock.

InstantiateBall currently goes straight to SetNewBall. I make it remove the old ball first, so the earlier ball does not stay tagged "Selected Ball" next to the new one. A test should set every stock to 3 and fire a level ball, then check that all stocks are still 3. It should then select PowerBall and check that there is exactly one "Selected Ball", that the level ball is gone, and that after release stock 6 is 2 while stock 0 stays 3.